Guild messages currently only carry gift packets, so the client cannot represent ordinary guild chat or a member asking others for hero chips. Messages of type 0 (chat) and type 1 (chip request) should deserialize with their text and the requested chip available, so they can be shown and acted on.

GuildMessage is a serializable class read from JSON. Its doc comment explains only tp 23, a gift packet that num members can claim once each, with the reward in bonus. The sender is described by pn, ph, hlv and slv. It has no field for chat text and none for the chip being asked for. Chat and chip-request messages from the server therefore lose that payload on deserialization, because Newtonsoft simply skips JSON properties that have no matching member.

I'll add a string msg for the chat text and an int chip for the hero chip being requested. The names follow the existing terse lowercase fields, which probably match the server's keys. Both stay as plain public fields, like the others, so no mapping attributes are needed. I'll also update the summary to list tp 0 and tp 1. A message that isn't of those types will have msg null and chip 0, so callers have to check tp first. The UI and handlers that dispatch on tp still need a look. A test should deserialize a tp 0 payload and a tp 1 payload and confirm msg and chip come through, and that a tp 23 message still fills bonus and num.